The logo layout code in startPage's GUI handler is hard to follow. It sets the logo's position and pixel inset in a roundabout way, with throwaway locals and repeated reads and writes. The request is to tidy it so the intent is obvious, keeping exactly the same on-screen placement and size.

Right now the handler positions the logo in a roundabout way. It reads logo.transform.position, sets x from a local `divider` that is always 0, and writes the position back. Then it reads the position again, sets y from `posDiv`, which is 0.6f, and writes it once more. The pixel inset gets the same treatment: width is set and written, remapSize is recomputed to the identical `minValue * 0.4f`, and the inset is re-read before height is set and written again. I'll collapse each of these into a single read, modify and write, and drop the locals that only ever hold constants.

The results stay the same: x is 0, y is 0.6, and both width and height equal `minValue * 0.4f`. The inset keeps whatever x and y offsets it already had. The existing comment still holds, because it is still a throw if `logo` was not found in Start, and the code still runs on every GUI event. I'm not fixing either of those here. A check should confirm the logo's position and inset match what they were before for a few screen sizes, including landscape, where minValue comes from Screen.height.